Star totals on the win screen drift from what players actually earn. Some songs never award stars when a result improves, and others award the wrong amount. Several guitar rows record a first star without counting it. Drum cancion9 Medium counts three for a single star. On guitar cancion1 Medium and Hard, stars are saved only on the first clear. Guitar cancion4 Medium shows a stored score instead of the one just played. Every song and difficulty, on both instruments, should add exactly the newly earned stars and show the live score, so totals and unlocks stay fair.

Each song and difficulty has its own hand-written block that reads t_estrellas and a three-column row of Estrellas_Canciones_bateria or Estrellas_Canciones_guitarra. Each block then raises C_Estrellas_Bateria or C_Estrellas_Guitarra. Most rows follow one pattern. One star sets column 0 and adds 1. Two stars check column 0 to choose between +2 and +1. Three stars are guarded by column 2 and use column 1 to choose the "3 minus columns 0 and 1" path. Because the blocks are copies, a number of them have slipped out of that pattern, and a player only notices when a total or an unlock looks off.

I am restoring each broken row to the sibling pattern. For drum and guitar row 16, the three-star check is guarded by column 0. A player who already has one star there can never reach three. For drum rows 20, 24 and 29 and guitar row 27, the +3 or +1 choice reads column 0 instead of column 1. A player at one star therefore falls into the single-star branch and loses a star. Drum row 25 adds 3 for one star. On guitar, rows 18 through 29 set the one-star flag without adding to the counter. Rows 21, 22, 24, 25 and 26 also repeat the outer column 1 test inside the two-star path, so they always add 2 even when column 0 already holds a star. I also need to handle the guitar Medium branch that fills Datos_[7] from Score_Canciones_guitarra[3,1]; it should show Puntaje.puntaje like every other branch.

Guitar cancion1 Medium and Hard need a different fix. Their star checks sit inside a guard on ApruebaCancionG[0,1] and ApruebaCancionG[0,2], which also sets that flag. After the first visit, later results there are displayed but never saved. I will set the flag unconditionally and leave the following brace as a plain block. That keeps the closing brace where it is and avoids re-indenting the whole section. The stale comments that describe each quirk go away or shrink to the plain row description.

The repetition suggests pulling all of this into one helper that takes the array, the row index and t_estrellas. That would remove this class of bug for good. It would also touch every block and make the change much harder to review for behaviour, so for now I am only correcting the rows that differ. A refactor can follow once the behaviour is pinned by tests.

There are a few edge cases to keep in mind. The subtraction formula in the three-star path is correct only when the column 1 check selects it, so correcting the column index matters more than it looks. Setting ApruebaCancionG every time is harmless, since it only ever moves to 1. Saved data already inflated by the old row 25 bonus, or missing guitar one-star credits, is not repaired by this. That probably needs a separate look.

The rule test should become parameterized by instrument, song and difficulty, deriving the row as (song - 1) * 3 + level. It should seed both counters and set ApruebaCancionG from column 0 so that a "previously passed" row is realistic. Since higher songs probably have no scene of their own, it should boot the shared cancion1 layout. The cases should cover the row 16 guard on both instruments, the column-1 choice on drum row 20, guitar one-star credit on row 18, the two-star inner test on row 21, drum row 25 adding exactly 1, and a repeat clear of guitar cancion1 Medium still earning stars.